In the shop page script, the methods that grant a package, equip a costume and equip a way all take their integer argument under the name "On". That name reads like an on/off toggle, but the value is actually the index of the item being bought or selected. It keys the PlayerPrefs entries and indexes the settings arrays. This confuses anyone reading or calling these methods. The parameter should be named so it plainly says it is an item identifier, with no change in behaviour, saved data or callers.

Right now PackageGetSetting, CostumeGetSetting and WayGetSetting each take an int called On. In every case it is used as an item index. It is appended to "PackageGet", "CostumeGet" or "WayGet" to form a PlayerPrefs key, and it indexes Shop_PackageSettingClass, Shop_CostumeSettingClass or Shop_WaySettingClass. For costumes and ways it is also stored under "CostumeId" or "WayId" and assigned to the CostumeId or WayId field. Nothing treats it as a boolean, so the name On misleads. The class already uses the Id suffix for the current selection, so Id is the natural name and matches the existing vocabulary.

The change is a pure rename inside the three method bodies. I am not touching the logic or the order of operations. In CostumeGetSetting and WayGetSetting the incoming item is marked 2 before the previous selection is marked 1. The stored id and the field are updated only after both settings entries have refreshed. That order matters because the demotion reads the old CostumeId or WayId, so I keep it as it is. The PlayerPrefs key strings stay identical, so existing saves keep working. Renaming to something more specific, like costumeIndex, would make the three methods inconsistent for no gain. A shared Id reads cleanly next to the CostumeId and WayId fields without clashing with them.

C# callers that pass the argument by position are unaffected. I still need to check whether anything passes it by name (On:), because that would break at compile time. UI buttons or SendMessage wiring in scenes bind by method name, and that name does not change. No test logic changes. A quick check that buying a package still sets PackageGet<n> to 1, and that switching a costume or way leaves exactly one entry at 2 with the previous one back at 1, confirms behaviour is preserved.